Clearing the sales of one terminal in the cloud database must not touch the pending credit payments (abonos) of other terminals. Nothing currently guarantees this for either the pending-payments table or its history table, so a regression could silently wipe other terminals' payments. We want a test that fails if clearing terminal 7's sales removes anything belonging to terminal 8.

`claseActualizarNube.BorrarVentas` takes a terminal number and clears that terminal's data in the cloud database. Besides the sales, it probably also clears `abonoscreditospendientes` and `abonoscreditospendienteshist`. I still need to check that both deletes are filtered by terminal (`acp_idterminal` and `acph_idterminal`) and not run over the whole table. That matters because the history table is keyed by `acph_idabono` and not by `acp_id`, so a missing or wrong filter could hit one table and not the other. Whatever the current code does, I want a test next to the existing ones that pins the behaviour in both tables.

The test calls `Arrancar()` and inserts one abono for terminal 7 and one for terminal 8 into each table, both for sucursal 1, using ids 9001 and 9002 so they are unlikely to clash with seeded data. It then calls `BorrarVentas(7)`. I check the result with `GROUP_CONCAT` over those two ids instead of a row count. That way the value tells me exactly what is left: "9002" is correct, "9001,9002" means nothing was deleted, and an empty or null value means both were deleted. The cleanup deletes go in a `finally` block so a failed assertion does not leave rows behind for later tests. No production code changes as part of this.